The reward type used by exploration and event payouts has four integer fields whose names contradict their own doc comments. The one documented as items that raise enhancement chance is called SmallSuccessProtector. The one for items that raise selling price is LargeSuccessProtector. The one for likes on the current character is LargeFailureProtector. Anyone reading the reward GUI or the exploration code has to keep cross-checking the comments to know which amount is which, and that invites mistakes. The field names should say what each amount is. Serialized data and displayed amounts must not change.

The reward class holds Coins, Tickets and Rubies, plus four readonly ints: SmallSuccessProtector, SmallFailureProtector, LargeSuccessProtector and LargeFailureProtector. The constructor's parameters are already named successItems, failureProtectors, sellingItems and likes. The doc comments say chance-raising items, potion-keeping items on failure, price-raising items, and likes. So the "Small/Large Success/Failure Protector" names describe something else. The clearest sign is that the likes value sits in a field called LargeFailureProtector, and the exploration code passes it through Fairies.Boost with SlotIndex.Slot16.

I want each field to match its constructor parameter and its comment: SuccessItems, FailureProtectors, SellingItems and Likes. I considered leaving the fields alone and only fixing the comments. That would leave the misleading name at every call site, which is where readers actually get confused. I also considered adding new properties that alias the old fields. That doubles the surface and postpones the same edit. A straight rename of the public fields is simpler, and the compiler catches every use.

Write emits the four values in a fixed order after Rubies, and that order must stay exactly as it is, or saved data would shift. The rename only touches identifiers, so the order holds. IsEmpty keeps the same zero checks under the new names. The deserializing constructor or reader isn't in these hunks and probably reads positionally, but I should confirm it doesn't rely on the field names.

Every consumer has to follow. The reward GUI checks the fields in an if/else chain to pick the amount and the prefab. The exploration code rebuilds a result with a boosted Likes value and otherwise passes the fields straight through. I will also take nearby names on that controller path in the same pass, such as Statistics, ApplySnapshot, GetSpecies and GetSoil, but those are separate renames. A test should round-trip a reward with distinct nonzero values in each of the four fields through Write and the reader. It should check that each value comes back in the same field and that IsEmpty is false whenever any single one is set.